The debug toggle does not behave consistently. At startup it keys off the component's own enabled state rather than the debug setting. When toggled, the debug objects ignore the requested state while shadows follow it. Both should follow one requested state.

Right now Start calls EnableOrDisableItems(enabled). In a MonoBehaviour, `enabled` is the component's own enabled flag, not our `isEnabled` debug field. So the initial state depends on whether the script is active, which is almost always true, rather than on the debug setting. Inside EnableOrDisableItems, the loop over itemsToDisable calls SetActive(isEnabled) and ignores the `enable` argument. The shadow branch that follows does use `enable`. So one call can leave the objects and the shadows in opposite states whenever the argument and the field differ.

The fix is to pass isEnabled from Start and to have the loop use `enable`, so the method follows only its parameter. That matters for callers such as Update, which I should check still sync isEnabled with what they pass. I'll keep the comment about shadows flipping only when enable is true. A test should check that both the objects and the shadows match the argument.